The sync keys area, workstation and product rows by the profile plus the code, so two profiles sharing the store each get their own row for the same code. That is not the behaviour we want for these master tables: a code should map to one stored row, keyed by the code alone, matched on the code, and looked up the same way everywhere else. Fragment edits should also take the platform's normal update stamp rather than the MES time. The watermark reads should fall back cleanly when a profile has no rows yet. The tests should describe this behaviour.

Right now the area sync builds its key as the MD5 of Profile, a separator and area_code. It reads every _key from area and inserts only the areas whose key is missing. The workstation sync does the same with wks_id: it matches on _key and updates or inserts. Products are keyed the same way. So a code that another profile already has gets a second row. The test CodesOfTwoProfilesKeepBothRows asserts exactly that for line, area and workstation.

I want area, workstation and product to be keyed by the MD5 of the code alone, one row per code. Matching for area and workstation should move from _key to area_code and wks_id, so a row stored under another profile still counts as present. Keying on the code is probably what other code expects when it derives a key from a code. I still need to check who reads these tables before I rely on that. I could also match on _key with the new code-only key. But rows stored earlier under the profile-prefixed key would then not match, and each code would get a duplicate. Matching on the code column avoids that, whichever key form the stored row has. The line sync is not part of this, so its two-profile behaviour stays, and the test keeps only the line case. I rename it to LineOfTwoProfilesKeepsBothRows. The area and workstation halves go, because their expectation of two rows per code no longer holds.

The fragment update path calls PolyDB.Update with adjust: false to keep the MES Updated value in _updated. I drop that argument so Update takes its default, which probably means the platform stamps its own time. The comment about keeping MES Updated has to go with it. This has knock-on effects in the tests. FragmentsOfOtherProfile... currently asserts that _updated equals 1750000000000 after the update run, and that value is no longer expected. The test should prove instead that the edit reached the store. So I also set TotalDefect = 7 in the MES row and assert that total_defect is 7 for ms-fj-1. The tail of the 1001-row test edits every row to share one Updated and asserts that all 1001 stored rows carry 1700000000001. That tail depends on the MES time being kept, so I remove it. The first half still pins the insert of more than a batch.

Both watermark readers, max(_created) for inserts and max(_updated) over edited rows for updates, call value.Int64() on a max. That max is null when the profile has nothing stored yet. I switch both to Int64(0, 0) so that case probably yields 0 explicitly. I should confirm the overload's argument meaning before relying on it. Both queries keep their _profile filter, so another profile's newer rows still do not move this profile's watermarks.

Edge cases to keep in mind. An area already stored under another profile is now skipped, not duplicated, so its description stays as that profile wrote it, since areas are never updated. A workstation stored under another profile will be updated with this profile's values, because the match on wks_id finds it. I should also check what key and profile that update writes. An empty area list still returns early.

For tests: the line test must still show both profiles' rows for MS-L1. The fragment edit test must show that the changed TotalDefect lands in frag_import. The watermark test must still show that another profile's later fragment does not block this profile's insert or update. The 1001-row insert count must still hold.